When a module presentation ends because one of its end conditions fires, the module factory is always hidden with ConditionResolution.None instead of the condition's actual code. Anything that watches the factory for a specific dismissal, such as a behaviour-tree check waiting for BackClicked, never sees it. The factory should receive the same code the Ended listeners get.

When IsShowing is true, the presentation's end path sets it to false and calls _moduleFactory.Hide with ConditionResolution.None. It then runs _endRunnables and passes the real resolutionCode only to the Ended listeners. A comment in that path describes this split. Code that tracks factories rather than presentations loses the reason for the dismissal. OnAnyFactoryDismissedConditionTask with an _expectedResolution set is the case I care about. The fix is to pass (ConditionResolution)resolutionCode to Hide and update the comment. Adding a second notification path would only duplicate what the factory already reports.

The test in this file should build a presentation with a manual start condition and an end condition whose _resolution is BackClicked. The presentation gets a factory, and a blackboard lists that factory under _factories. The dismissed-condition task should be false before anything runs. After start and end fire, it should be true. The existing test that expects ClickedOption1 from the Ended listeners still asserts the listener side, and it should keep passing. Other callers of Hide that relied on always getting None probably need a check.